On the email settings page of the server configuration, clearing the SMTP port field and applying makes the save fail. The other settings, such as the From address, are then lost. An empty or non-numeric port should leave the stored port unchanged, and the other email settings should still be saved.

The save routine copies each email field into serverProperties. For SmtpPort it calls Convert.ToInt32 on textEditPort.Text. The existing comment already says this throws on any text that is not a whole number, and only the field's mask prevents that. An empty field gets past the mask, so Convert.ToInt32 throws partway through the routine. By then SmtpFrom and SmtpServer have been assigned, but the account, password and authentication assignments after it never run. The failure probably also stops the apply.

I'll parse the port with int.TryParse and assign SmtpPort only when parsing succeeds. Otherwise the stored port stays as it is. I prefer this to defaulting the port to 0 or some standard value, because that would silently change the configuration. It is also lighter than a validation error, and the mask already limits what users can type. The comment needs rewording to match the new behaviour. A test should clear the port, change From, apply, and then assert that From is saved and the port still has its earlier value.